When a conditional-text placeholder is built, its "StartsAt" and "AddedByParser" metadata keys are written as inline string literals. Other parts of the filter that read these keys can drift out of sync through a typo or a rename, and the metadata is then lost without any error. The keys should come from one shared definition so writers and readers always agree.

Right now the placeholder for a conditional start gets two pieces of metadata through raw strings. One is "StartsAt", set to conditional.Location.ToString() when a location is present. The other is "AddedByParser", set to bool.TrueString when conditional.IsAddedByTheParser is true. Code that later reads these keys, probably the writer side, has to repeat the same literals. That duplication is the risk. The FilterConstants class in the Constants namespace is the natural home, and it has a nested Conditional group for the parser-added flag. I'll use FilterConstants.StartsAtMetadataKey and FilterConstants.Conditional.IsAddedByTheParserMetaKey, and import the Constants namespace.

I still need to confirm that those constants hold exactly "StartsAt" and "AddedByParser". Otherwise files already processed, or readers still using the literals, would stop matching. Any reader that compares against the literals should move to the same constants. A test should check that a conditional with a location, and one added by the parser, produce placeholders whose metadata keys and values are unchanged.